The language service can only hand out a language adapter for a language name, and nothing in it lets extension features change code. Callers need an adapter for a declaration or a project, or a default one. Features that rewrite code on the Roslyn solution also need a way to apply those edits to the IDE workspace, or to preview the resulting solution without applying it.

Today ILanguageService exposes only GetLanguageAdapter(string language). ICodeEnhancer carries a Title and nothing else, so an enhancer can describe itself but has no way to say what it changes. Callers holding a DeclarationInfo or an IProjectInfo must work out the language string themselves before they can get an adapter. I want overloads that take a DeclarationInfo and an IProjectInfo, plus a DefaultLanguageAdapter for when no language context exists. The IProjectInfo reference is qualified with Model.ProjectSystem, probably to avoid a name clash in this namespace.

For rewriting, I am adding IRoslynCodeEnhancer, derived from ICodeEnhancer. It turns a Microsoft.CodeAnalysis.Solution into a new Solution asynchronously, with a cancellation token. The service then gets ApplyCodeRewritesAsync, which pushes the result into the IDE's workspace, and TransformSolutionAsync, which returns the transformed solution without applying it, for previews. Both take a sequence of ICodeEnhancer rather than the Roslyn subtype, so the implementation has to decide what to do with an enhancer that is not an IRoslynCodeEnhancer. It also has to handle an empty sequence.

Every implementation of ILanguageService needs the new members. Tests should check that several enhancers are applied in order, each seeing the previous solution, that cancellation is honoured, and that TransformSolutionAsync leaves the workspace unchanged.